The prize wheel's free spin is only covered up to the first spin of a session. Nothing checks what happens when the player stays logged in long enough for the next free spin to come due. In that case the server's event should offer it again, a notice should lead to the free wheel, and the minigames panel should show the spin as available. The second prize should land on the wheel section that names it and reach the wallet. After that, the wheel should go back to the paid spin at its store price. The existing free-spin test should be extended to cover this whole cycle, with the spin interval kept short so the test runs quickly.

Today the free-spin test logs in with `ConfiguredWheels()`, opens the minigames panel, and spins. It checks that the prize is one of the configured free prizes and that the wallet grows by that amount in coins or cash. It also checks that `FreeSpinAvailable` turns false and that a `spin_win` event with the right parameters was posted. It stops there. It never checks that the wheel actually lands on the section whose text matches the server's prize. It also never checks what a player sees when the free spin comes due again during the same session. Both are places where client and server could quietly drift apart.

To cover the recurrence without a long wait, I set `FreeSpinSeconds` on the settings to 4 before logging in. The next free spin is then due a few seconds after the first. I also wait for the main page after login, before showing it, so the session is fully set up. If I didn't, the server's due-again event might race the test. After the first spin I close the wheel and wait up to 4000 ms for `infoWheelPanel` to become active. That panel is the notice driven by the server's event. Then I run one engine tick so the panel's state settles, and check that `FreeSpinAvailable` is true again. I also check that the minigames panel's `tfSpinAndWinDescr` now ends with the localized "spin_minigames_free_spin_available" string. I keep the panel in a local so I can read it later.

Next I press spin on the notice. That path should take the player straight to the free wheel, not the paid one. I spin again and assert that the section text is the prize amount, a space, and the prize type, the same format as the first spin. The wallet total should then include both prizes. I compare coins plus cash because the prize type is random. Checking each currency exactly after the second spin would need branching for little gain. The first spin already pins down that split.

Finally I close the wheel, reset `UIRoot.lastInputTime` so the input throttle doesn't swallow the press, and open spin-and-win from the minigames panel again. Both free spins are used, so `IsFreeWheel` must be false. The spin label must contain the price string for `GetSpinProductId()` from `SoccerInApps`. That confirms the wheel falls back to the paid spin and doesn't offer a third free one.

The test now needs `UnityEngine`, though not for the panel's `activeSelf` or `GetComponent`. I rename the test and update the class summary so both mention the free spin coming due again in the session. A 4-second interval should be short enough to stay fast, and the 4000 ms wait gives some margin. Whether the server's timing is loose enough for that margin probably needs a look if the test turns flaky.